The volume view model no longer builds against the current icon and volume-type enumerations: it still refers to the old member names for the removable, remote and fallback icons and for the unknown volume type. The conversion between stored volumes and their view models needs to use the current names, so the project compiles and volumes keep the same icons and types as before.

Right now, when a view model is built from a volume, the icon is chosen in a fixed order. A system volume or a fixed drive gets Hdd. A removable drive gets Usb, a remote one gets Cloud, and anything else gets Gray. Going the other way, DriveType.Fixed, Removable and Network map to the matching VolumeType, and every other drive type falls back to VolumeType.Unknown. Those members are probably now named USB, NetworkDrive, Other and Undefined in the shared enumerations. Nearby code is being brought into line the same way, for example NotificationActionType.None becoming Undefined. So the fix here is a rename only. The branching, the order of the checks and the cast to Enums.Icon all stay as they are.

I keep the ternary chains as they are rather than moving them into a lookup table, because the goal is to restore the build without changing behaviour. One thing still needs a look. If VolumeType values are persisted by number, the new fallback member must keep the old numeric value, or saved settings would read back differently. A test should check each volume type's icon, that a system flag always gives Hdd whatever the type is, and that an unlisted drive type such as CDRom maps to the fallback volume type.